NBA player contracts mix up two integer values: the signing bonus (`prime`) and the championship-win bonus (`victoire_championnat`). The general NBA contract constructor, the one used to build a contract from values pre-filled by the database, takes these two in the opposite order from the constructor it delegates to. Both are plain ints, so nothing flags the mismatch, and a contract can end up with its two bonuses swapped. I want one consistent argument order across the NBA contract hierarchy, so that every contract type stores each bonus in the right place.

`ContratJoueurNBA`'s pre-fill constructor declares its parameters as `prime` followed by `victoire_championnat`. Its base call passes them in the other order: `victoire_championnat`, then `prime`. Inside the class the names match, so the values land correctly. The trouble is at the boundary. Anyone calling this constructor by position has to know that this level reverses the order its base uses. Both are `int`, so a caller that follows the base order, or the order the data arrives in, still compiles and silently swaps the two bonuses. Callers probably do supply the championship bonus first, which would explain swapped values. I still need to check each call site in the project.

The cleanest fix is to put `victoire_championnat` before `prime` in `ContratJoueurNBA`'s own signature, so it matches its base and the parameter list reads the same at both levels. I could instead reorder the arguments at every external call site and keep the odd signature. That leaves the trap in place for the next caller, and any site I miss stays wrong with no compiler error. Named arguments at the call sites would also work, but they don't fix the inconsistency in the declarations. Aligning the signature is the fix that removes the confusion at its source.

The derived contracts pass arguments positionally to this constructor, so each one must follow the new order or its values swap. `Contrat_Superstar` currently passes the literal `0` in the `prime` slot and then `victoire_championnat`. It needs to pass `victoire_championnat` and then `0`, so the superstar contract still has no signing bonus and keeps its championship bonus. The rookie-scale contract passes `prime, victoire_championnat` and must become `victoire_championnat, prime`. Its own public parameter list can stay as it is, because only the forwarded order changes. The superstar's doc comment also needs a correction. The argument order in its base call will no longer be unusual. What really differs from the designated and Rose contracts is the order of its own constructor's parameters, so the comment should say that.

I need to confirm which base constructor the designated and Rose contracts call, and whether they forward these two values positionally, since they may need the same swap. Every other caller of the `ContratJoueurNBA` pre-fill constructor must also be checked against the new order. That matters most for wherever database rows get mapped into it.

A test should build each contract type with two clearly different values for the signing bonus and the championship bonus, then assert that each property holds the value meant for it. That covers the general constructor, the rookie-scale contract, and the superstar contract, where the signing bonus must be 0 and the championship bonus must equal its argument. A round trip through the database loading path would pin down the original bug.